The CSA S16-14 flange cover plate column splice builds its top and bottom designers as moment splices. A column splice is not detected as vertically loaded, so the design and its report treat it like a beam splice. Column splices should be identified and handled as column splices.

In this designer, the top and bottom FlangeCoverPlateDesign instances are constructed with JointType.MomentSplice and indices 3 and 4. The flange cover plate design decides vertical loading from the joint type. That check is moving from JointType.Vertical to JointType.ColumnSplice, and it feeds the report labels such as TopFlangePlate(IsVerticallyLoaded()). As long as this designer passes MomentSplice, a column splice is never recognised as vertical, so it goes through the beam-splice path. I am passing JointType.ColumnSplice to both halves and leaving everything else as it is: the indices, and the BoltRows and PlateThickness copies from optimizableInfo.

The other option would be to keep MomentSplice and add special handling inside the shared design. But the joint type is already the discriminator, and the BS5950 web cover plate splice is switching to ColumnSplice as well, so doing the same here stays consistent. Anything else that compares m_jointType against MomentSplice or Vertical probably needs a look. A test should check that both halves report as vertically loaded and use the column-oriented report labels.